Many of our UI tests build screens in isolation. They drop in placeholder objects, set globals by hand, or fire menu events directly, instead of reaching each screen the way a player does. So they can pass while the real menu wiring is broken. I want them to go through the actual main-menu buttons and the shared back button. That covers the map, weapons, shop, PvE lobby, notices, daily shortcuts, online reward and gift view, plus how back behaves on the map and while the new-player guide runs. Then a broken entry point or back path fails a test.

Right now the map test sets `GlobalLevelData.Instance.levelNum` to 1 and calls `MainSceneControl.Instance.InstantiateAdventure()` itself. The weapons test leaves with `MainFunc.back()` and opens the settings by sending `EventName.MAINMENUBACKFROMMAIN` through `vp_TargetEvent`. The notice test creates a `MainUIPanel` placeholder fed with a hand-parsed notice JSON and hand-set `GlobalData` flags. The daily test builds `UILayourDay` as a placeholder. Over in ShopTests, the online-reward and gift-view tests also build their screens from placeholders. The gift test even fakes ownership by recording a buy count and raising `PLAYERDATACHANGE`. None of these prove that a button on the menu actually opens the screen, or that the back button actually closes it.

That gap hides real behaviour. Entered at level 6 through `SelectMode/Mode/SceneButton`, the map opens on `第2章 第2关`, not `第1章 第1关`. The test has to swipe left once to reach `第1章 第1关`. After that, swiping right again gives the map pieces' `m_pos` in a different order than the old direct instantiation asserted: it is now -1, 0, 1. A test that skips the real entry point pins down the wrong state.

I'll drive everything through `MainCanvas` paths: `PanelBtm/Imagefuc2`, `Imagefuc5` and `Imagefuc6`, `SelectMode/Mode/PveButton`, and the `BriefInformation` day, online and gift buttons. I'll add a small static `Back()` that clicks the scene's `BackButton`, so every return path uses the same control a player taps. The online-reward and gift-view tests move into this file and open from the menu, and the ShopTests copies go. For the gift, ownership comes from an actual purchase through `BuyButton`: the test waits until `BuyManager` reports the new-player pack as owned, and resets the simulated payment flag in a `finally`. The online test no longer touches `MainUi.m_beginTime`. It seeds 297 seconds of saved online time and lets the menu count for five seconds.

Some edge cases are worth pinning down:
- **Online reward.** Claiming twice pays 200 diamonds only once.
- **Notices.** A first run shows no `NoticeBoard`. After saving an older game version, a second menu entry shows the two notices in order and then the update panel.
- **Map back.** The first tap on `AdventureInfo/BackBtn` leaves the map. After `battleStart` opens the item choice, the shared back button closes `itemChoose` first and only a second press leaves the map.
- **Guide.** While the guide runs for a new player, a back tap before the shop's first frame is ignored. After `Run(0.1f)` it returns to the main menu.

Setup changes follow from using real paths. The weapons test saves an owned AK47 with unique ID 50 and selects it by index, so the rifle tab lists two rows after the template. The PvE test registers a player on `GameServer` and saves a net name, then enters at level 25, since the lobby needs that. The notice texts now come from whatever the game loads rather than an injected JSON, so I need to check where those two strings actually originate.

The tests should pin down several things:
- **Weapons.** The info panel shows the equipped M4A1, and equipping the AK47 from its row updates `Player.P_weaponData[0]` to weapon 1104, unique ID 50. The `equip` and `equiped` markers flip, and the sniper tab hides the row.
- **Shop and PvE.** Back returns from both. The Jungle tab switches `PveManager` to jungle and shows a name starting with `青龙`, and afterwards `m_currentMenu` is the main menu.
- **Every test.** `StandIn.Engine.Errors` stays empty.